The shop screen works out the experience shown next to each pack from a bare 24000 multiplier. That number is repeated for the small USD item, every USD product tile and the first soft-currency item. The same rate is also typed out by hand in the daily gift and the social-reward popups. If the USD-to-experience rate is tuned, each copy has to be found and edited, and a missed one leaves the shop showing experience that disagrees with what the player actually gets. The shop should take the rate from the same single source as the rest of the economy.

Today the shop refresh code fills in each item's experience amount by multiplying a dollar value by the literal 24000. It does this for tab_2_item_1 (0.1 USD), for each product passed to set_shop_item (product_2_usd through product_50_usd, using amount_usd * 24000), and for tab_1_item_1, which uses money_controller.mark_soft * 24000. The currency amounts on those same tiles already come from money_controller, for example split_hard_soft, amount_HARD and RATE_usd_SOFT_currency_with_coin_gain. So the experience column is the one figure here that is hard-coded in the GUI and not asked of the economy class.

The problem is duplication, not a wrong value. The same 24000 shows up in home_GUI's daily gift popup and in settings_GUI's three social reward popups. If someone changes the rate in one spot, the shop tiles would quietly disagree with what save_exp effectively grants. I want one public constant on money_controller, RATE_USD_EXPERIENCE, holding the same 24000, and every one of these displays multiplying by it. While I'm in this area I'm doing the same to the other scattered economy literals. Those are the bonus amounts compared in effect_earning, the win bonus and per-coin values in GameManager, the NO2 price in home_GUI, and the new-user bonus in first_bonus_GUI. Each becomes a named constant on money_controller. In this file, though, only the experience rate matters.

I'm deliberately not adding a helper like an exp_for_usd(float) method. The call sites all just need a multiply, and a plain constant keeps each line readable beside its neighbours that already reference money_controller fields. A per-product experience field would also be wrong here, because the rate really is uniform, and storing it per product would bring the duplication back.

Behaviour must stay identical, so the constant has to equal 24000 exactly. Type matters too. Several operands are floats, such as 0.1f and amount_usd, while mark_soft may be a double. The constant should not narrow anything: if it is a float, the multiply with a double still widens to double, as it does now with the int literal. I'll confirm format_short_money receives the same type as before. Also, the 0.1f in tab_2_item_1 appears twice, in split_hard_soft and in the experience line. I'm leaving that dollar value as a literal for now and only replacing the rate.

Beyond this file, I'll search the project for any remaining 24000 tied to experience so none is missed. first_bonus_GUI passes 3600 * 6 as its experience argument, which looks like a different quantity; I'm not touching it. As for verification, a check that the shop and the receive popup show the same experience figure for a given USD amount would catch drift. A simple assertion that each tile's exp_amount_txt is unchanged for the 2, 5, 10, 20 and 50 USD products pins down that this is a pure refactor.